The device discovery code checks its result type against a bare zero, and a comment has to explain that zero means DeviceType.All. Readers should see the intent directly from the comparisons, so later changes to the enum or the checks don't quietly break device filtering.

Right now discovery compares the resolved `type` with the literal 0 in two places. The first is inside `mDiscoverLock`: when the name check fails, the device id goes into `mRejectedDevices` and we return. The second is after the service scan, where only a nonzero type gets stored and reported. The comment above the first check has to explain that `DeviceType.All` is the zero value. That is a smell. The meaning lives in a comment, while the code leans on an enum's numeric layout.

I'll compare against `DeviceType.All` directly and trim the comment down to the behavioural note about rejected devices never being re-examined by Added or Updated. Behaviour is unchanged as long as All stays zero. The difference is that the check now follows the named member if the enum is ever reordered. The same spirit applies elsewhere in the codebase, where a raw command byte becomes a named constant. A test should pin down that a device with no recognised service, or one that fails the name check, is neither stored nor reported. It should also check that a rejected id is not re-examined.